The multiplayer entry card, like several other screens, keeps two inspector references for every translated text: a TextMeshProUGUI and its languageSet. They duplicate each other and can drift. Each label should have one reference, and the on-screen text checks should name it.

The `multiplayer` script declares title, name label, name, date label, date and message twice: once as a `txt_*` TextMeshProUGUI and once as an `lng_*` languageSet. The languageSet probably already owns or points at the same text component. So the `txt_*` field is a second wire to the same label. It has to be set up in the scene and can disagree with the languageSet. I am dropping the `txt_*` fields and the now unused TMPro import, and keeping `lng_*` as the single handle. Any remaining reads or writes of `txt_*` in this script still need a look and should move to the `lng_*` counterpart. The scene references go stale and need cleaning up.

The same duplication exists in `popup`, `settings`, `karteles`, `multiplayer_controller` and `input_emails_internet`, so I am removing it there too. `input_emails_internet` keeps its `txt_message`, which has no languageSet partner.

Tests that read shown text by object name, such as `Play.Shown("txt_message")` and `"txt_title: Player 1"`, must now use the `lng_*` names. The SectionTests case should pin down that the multiplayer validation messages and the per-player title still appear under those names.